The OCR confidence tuning defaults are written as bare numbers in several places in the agent's option handling: 78, 65, 50, 0.5 and 0.6. They appear in the record's parameter defaults, in the command-line parser's starting values, and in the clamp that keeps the keep-confidence from rising above the min-confidence. Because the same numbers are repeated, changing one default means hunting down every copy, and a missed copy lets the parsed options drift from the record. I want each default to have a single source of truth that every place uses. Behaviour should stay the same.

AgentOptions declares MinConfidence = 78, KeepConfidence = 65, WordMinConfidence = 50, MinWordCoverage = 0.5 and SameTextSimilarity = 0.6 as positional-record defaults. The parser then seeds its locals with the same values written again as 78.0, 65.0 and so on. After the loop, when --keep-confidence was not given, it clamps keepConfidence to Math.Min(65.0, minConfidence), which is a third copy of the 65. Nothing enforces that these copies agree. If someone retunes the record default but not the parser, the command line silently uses different thresholds than the record does.

TranslationSettings probably already holds, or is the right place for, the shared translation tuning values. I will point all three places at its DefaultMinConfidence, DefaultKeepConfidence, DefaultWordMinConfidence, DefaultMinWordCoverage and DefaultSameTextSimilarity. I still need to confirm those members exist and are declared as const doubles. Record parameter defaults must be compile-time constants, so static readonly fields would not compile. I could put private constants on AgentOptions instead, but other consumers of the settings would then keep their own copies, which defeats the point. ZoomFactor and the other non-threshold defaults stay as they are.

The clamp matters most. It must use the same constant as the unset keep default, so that a user passing only --min-confidence 50 still gets a keep of 50 and the pair never inverts. The keepExplicit guard is unchanged, so a user-supplied keep value is still left alone. A test should parse empty arguments and assert each threshold equals the TranslationSettings default and equals a default-constructed AgentOptions. A second test should check that a min-confidence below the keep default, given without an explicit keep, pulls keepConfidence down to match it.